Deleting a country's league entries goes through the old cDBTables helper, with the land and league IDs pasted straight into a WHERE string. Other places in the editor are moving to parameterised commands on the shared connection, and this delete should work the same way.

DeleteLandLiga builds a condition such as "LAND=12 AND LIGA=3" from its two integer IDs and the caller's column names, then passes it to cDBTables.TabelleDeleteRow. Elsewhere in the editor, reads are being changed to take an OleDbCommand from DBConnection.Connection and bind values with "?" placeholders. Some DBTables tests are being dropped too, so I am moving this call away from that helper. I build "DELETE FROM table WHERE landField=? AND ligaField=?" and bind iLandID, then iLigaID. OleDb binds parameters by position, not by name, so the add order has to match the order of the placeholders. The table and column names can't be parameters, so they are still concatenated in. That is acceptable because they come from internal callers, not from user input.

The file probably needs a using for System.Data.OleDb, and possibly for AnstossEditor.Codes, so that DBConnection resolves. I still need to check that. The old helper may have marked the database as dirty after a delete. I need to look at that, because ExecuteNonQuery alone might not. A test should delete one land/league pair and confirm that only those rows are gone, including rows that match on just one of the two IDs.